The touch test suite covers firing torpedoes but nothing about steering by path on the tactical map. A player on a phone should be able to open the map, tap their own vessel's blip to select it, drag a route out from it, and go back to the game with the vessel following that route. No test checks this, so a regression in map touch handling or path following would go unnoticed. We want an end-to-end touch test for this flow, with the test scene set up so it can pass.

TouchTests already drives the game with synthetic taps and ends with NoErrors after the torpedo case. I'm adding a case that starts a Flower-class mission and taps the map button. Then it taps Current.navalVesselBlip and expects map.screenState to be VesselSelected, with currentNavalVesselBlip being that blip. Next it presses a finger on the blip's screen point from uiCamera, moves it 150 pixels up and right over 40 steps, and releases. After that the state should be ShowingVesselPath and userProvidedPathFlag should be set. Last it taps MapBackButtonClicked and waits 30 seconds.

Checking only the flag after the map closes would prove little. So I take the last path point as the target and measure the distance to it before closing. Afterwards I require the vessel to be still on the path, to have a heading between 20 and 160 degrees (turned to starboard from north), and to be more than 100 units closer to the end. Coordinates are formatted with InvariantCulture so the finger commands parse the same in any locale.

The test scene needs a change elsewhere. In MissionScenes the cameraIgnoreColliders and disableColliders arrays presumably get placeholder entries, and such a collider could sit in front of the controls and swallow the taps. Setting both lengths to 0 keeps those arrays empty. I should still check that no code indexes into them assuming at least one entry.